The constant that sets how many terrain chunks the camera's hard look-at bounds reach past the soft ones is called cRestoreExponent. The name suggests an exponent tied to restoring the camera, not a chunk margin, so it misleads anyone tuning or reading the bounds code. The name should say what the value actually means.

In FWorldTouchableInterface, mHardLookAtPosBoundaries is built from the terrain extents. It pushes the west and south edges out by FTerrain.cTerrainChunkSize times cRestoreExponent. That constant is declared in FCameraTouchableInterface as 1.5f, and its doc comment already says it is "how many terrain chunks the hard bounds reach past the soft ones". So it is a linear margin in chunk units. Nothing is raised to a power, and "restore" says nothing about bounds. Renaming it to cHardBoundsChunkMargin makes the name match the comment and how it is used. I keep the value and the comment as they are.

Because this is a pure rename, behaviour must stay identical. Every reference to cRestoreExponent in the project has to switch to the new name, probably in subclasses of FCameraTouchableInterface as well. I still need to search for those. The width and height terms use a literal 3.0f rather than the constant, and I leave them alone to keep this change behaviour-neutral. No new test is really needed. A check that the hard bounds computed for a known terrain extent are unchanged would pin it down.